The combined bulk-insert duration properties on ExactOnlineProvider report doubles. The underlying REST and XML providers are moving to whole-millisecond counts, so the combined total and maximum should report whole milliseconds too. That keeps the combined figures in the same type as the provider figures they merge.

Right now BulkInsertDurationTotalMs and BulkInsertDurationMaxMs are typed double. They fall back to 0D when RestProvider or XmlProvider is null. The total adds the two provider values, and the max takes Math.Max of them. Since the provider properties are probably becoming long, these wrappers should return long, and the null fallbacks should become 0L. Then Math.Max picks its long overload and nothing gets widened to double along the way. I could keep double on the wrapper and let the long values widen implicitly, but that would leave the combined API out of step with the sources. Any callers that format or compare these values as doubles still need a look.

The null handling stays as it is. A missing provider counts as zero, so with both null the total and the max are both 0. A test should cover four cases: both providers present, each one null on its own, and both null. It should check that the total is the sum and the max is the larger value, for example 120 and 80 give 120.